On Android, both the right-aligned and the left-aligned image renderers are registered for the stock Xamarin.Forms `Image`. So every image in the app gets one of the custom alignment renderers, and which one wins is unpredictable. Each renderer should apply only to images that ask for that alignment, and ordinary images should render normally.

Right now `RightAlignedImageRenderer` is exported with `ExportRenderer(typeof(Image), ...)`, and `LeftAlignedImageRenderer` carries the same registration against `Image`. Two renderers claim one element type, so one probably silently overrides the other. All plain images then pick up alignment behaviour they never asked for. The fix is to register each renderer against its own element type, `RightAlignedImage` and `LeftAlignedImage`. Those are referenced from the `SelteTec.UI.CustomRenderers` namespace, so that using directive is needed in both renderer files.

I prefer this to keeping `Image` and branching inside one renderer, because the type-based export is how Forms expects custom renderers to be chosen. It also keeps the two renderers independent. I still need to confirm that the shared element classes exist and derive from `Image`. XAML pages that want alignment then have to use the new element types. A test should check that a plain `Image` gets the default renderer and that each subclass gets its matching renderer.